Job-number name mirroring puts labels on the wrong GP relays once the point number is past the first few. IN047, for example, should label relay 66, the relay for GP input point 47. Each IN/OT job-number label needs to land on the relay of that same GP input or output point. Otherwise users see mislabelled relays and other relays left without names.

In CopyJobNumbers, a relay named INn or OTn passes its label to a peer relay. That peer is computed as 9 + index for IN and 10009 + index for OT. This assumes GP point relays are numbered one after another. They are not. IN1 correctly maps to 10, but IN047 has to reach relay 66, and the formula gives 56. The relay numbering probably skips digits between groups of points. Only the low points happen to match the straight offset.

I don't want to patch the arithmetic inline and end up with a second copy of the point-to-relay rule. Instead I call IoClass.PointToRelay, passing class 0 for IN and 1 for OT, so the mirror follows the same mapping as other code that resolves GP points. I fix the comments to describe point n rather than the offset. A test should pin IN1→10, OT1→10010 and IN047→66. It should also cover a high OT point, since that is where the old offset diverges.